The periodic connection check in this view model leaks subscriptions. Every interval tick, and every refresh, starts a new account lookup that stays alive until the view model is torn down. Over time these pile up and report connection status repeatedly. Only the latest check should stay active. Errors from the account status check should also be logged rather than left unhandled.

In PeriodicallyCheckConnection, an Interval observable is merged with RefreshCommand. On each emission, the Do callback subscribes to ActiveAccounts.SelectMany(GetDoorCallAccount) and attaches that subscription with DependsOn(this). Nothing ever disposes it before the view model dies, so every tick adds another live subscription. ActiveAccounts probably keeps emitting, so these accumulate and each one fires CheckAccountStatus and updates IsConnected. The inner CheckAccountStatus subscription also has no error handler, so a failing status call could surface as an unhandled error.

I want a SerialDisposable created once per call to PeriodicallyCheckConnection and tied to ViewModelLifeTime. Each tick assigns the new subscription to its Disposable, and that disposes the previous one automatically. I prefer this to reworking the chain with Select plus Switch because it keeps the existing shape and needs only a small edit. I'll drop the DependsOn(this) on the inner subscription, since the serial disposable now owns it, and add an error callback that logs through _logger. The CheckAccountStatus subscription is still not kept, as its comment says. A test should confirm that after several ticks only one account subscription is active, and that disposing the view model releases it.